The technical-analysis indicator code in GARDETOR.Model.Financial is full of explicit (double) casts on values that are already double. This applies to the true range terms, EMA values, DI/DX and end values. The casts add noise and suggest a type mismatch that doesn't exist. The aim is cleaner arithmetic that gives identical results.

In the true range calculation, tr2 and tr3 are built as (double)Math.Abs(item_.High - lastitem_.Close) and (double)Math.Abs(lastitem_.Close - item_.Low). There are matching forms for current/previous. tr1 is already assigned as current.High - current.Low straight into a double with no cast, and Math.Max(tr1, tr2) mixes them. So the operands are probably already double, which makes Math.Abs return double and the casts no-ops. The same pattern shows up in the EMA-difference oscillator and the ADX code, where list elements from Values[0][i] are cast to double even though they are assigned into and added to List<double>.

I'll just drop the casts rather than introduce helpers or change types. This way overload resolution and rounding stay exactly as they are. One thing I still need to check is whether High, Low and Close on the item and bar types are really double. If any of them is decimal, removing the cast would fail to compile. A regression test should show that the true range, ADX/DI and oscillator outputs on a fixed price series are unchanged.